In the build panel's create-cost display, the local that receives the item ID from the furniture cost lookup is called `n`, so it reads like a count or amount. The code should name it for what it holds, without changing behaviour, so the cost refresh is easier to follow and harder to misuse.

When a piece is being created, the code declares `int n` and `long cost`, then calls `meta.GetCurCreateCost(select.pieceBindData.cfgId, out n, out cost)` and passes both to `mItemUnitViewBuyItem.Refresh(n, cost)`. The first out value is the item used to pay, so `n` hides that. Next to `cost`, someone could easily take it for a quantity and pass it on as one. Renaming it to `itemID` makes the call to `Refresh` explain itself. The `cost == 0` check that swaps in the free label does not touch the variable and stays as it is.

This is only a rename. Types, call order and the meaning of the out parameters stay the same, so nothing at runtime changes and no new test is needed beyond checking that it compiles. I'm doing the same cleanup in a related UI file, where `num1` becomes `shownNum` for the capped bubble amount. Other callers of `GetCurCreateCost` probably still need a look for the same kind of vague name.